On tall screens (height at least twice the width), the top panel's upward shift is applied again every time the code runs, so the bar creeps higher each time the panel is refreshed or reshown. The shift should happen once per panel instance, so the bar stays put.

The block in MainTopPanel compares h / w against 2. When it passes, it rewrites rootObj.transform.position, adding y * (h / w - 2) / 2 to the current y. Because it reads the current position and adds to it, the offset compounds: each run moves the bar further up by a fraction of its already-shifted y. I don't know for sure which lifecycle method this sits in. It probably runs on each show or refresh, which would explain the drift.

The smallest fix is an instance field, posOffsetDone, that starts false and is set the first time the offset is applied. Another option is to store the original y and always compute from it, but a one-shot guard does the same job with less state. The condition still evaluates false when the ratio is below 2, so short screens are unaffected. One edge case: if the aspect ratio changes at runtime, the offset is not recomputed. A test should show the panel several times on a 1080x2400 layout and check that y moves only once.